The doc comments on the profile store no longer match what it holds. Profile's Selected and DisabledBuiltins are described as display names when they hold mod identifiers, and StoreFile is described as read-only. Readers may write display names into profiles or overlook the write path.

Profile currently documents Selected as "the display names the profile was saved with" and DisabledBuiltins as "display names of built-in mods". The lists are meant to carry mod identifiers. Someone trusting these comments could match profiles against display names, which break when a name is localized or changed. StoreFile is labelled "read shape", but the file is probably also written back through this same class, so that label misleads too. Before editing I still need to confirm the write path in the rest of the project.

Only the comments need to change. The JSON property names "selected" and "disabledBuiltins" stay as they are, and so do the field types, so existing mod-profiles.json files keep loading without any migration. Renaming the fields to match the identifier wording would break saved profiles for little gain. I still need to check that the code filling these lists really stores identifiers, because if it does not, correcting the comments alone would be misleading. There is no behaviour change, so no new test is required.